The map screen in the Android app sometimes crashes, or fails to show the user's position, in two situations. One is when the position check runs before the map has called back for the first time. The other is when a new map instance is handed over, for example after the view is recreated. In the second case the new map stays empty and unconfigured, because setup has already run once. The screen should tolerate having no position yet instead of crashing. It should also set up every new map it receives, so the marker and the report button behave correctly after recreation.

The `marker` field starts as null and is only assigned inside `OnMapReady`, where it becomes a `LatLng` built from `UsuarioLatitude`/`UsuarioLonguitude`. Three places then read it with no null check: the block that shows `BtnReportar` after `UsuarioLocation()`, the refetch condition that treats both coordinates near zero or `MapaListo == false` as "need location", and the similar visibility check that runs after returning from GPS settings. Any of these can run before the map is ready, for instance from lifecycle callbacks, and then `marker.Latitude` throws. I will guard each read. In the refetch condition, `marker == null` goes first in the `||` chain, so a missing marker counts as "position unknown" and triggers the refetch path. In both visibility checks, `marker != null` goes first in the `&&` chain, so the report button stays hidden until a real marker exists.

The second problem is in `OnMapReady`. It runs setup only while `marker == null`, so once a marker exists, any later callback just stores the map reference. If Google Maps gives us a different `GoogleMap` object, that map never gets cleared, centred or marked. Resetting `marker` somewhere else would be fragile. Instead I will compare the incoming map with the stored `this.googleMap` before overwriting it, and run setup when the marker is null or the map is new. A repeated callback for the same map still only keeps the reference, as before.

Tests should cover a few cases. The location and button paths should run with no map yet and not crash, and the refetch branch should be taken. A second `OnMapReady` with a different map should run setup again. A repeat call with the same map should skip it.